Nothing checks what the service requisition approval screen stores on each line. When an approver approves one line with a reduced quantity and rejects another, the approved line should keep the approved quantity and the rejected line should end with zero quantity. We want this pinned so a regression here is caught before release.

The test class already drives saves through helpers such as Data and reads tables back with Rows. The seed data holds a service requisition (voucher ...da90) with two lines, ...da91 with quantity 10 and ...da92 with quantity 4, and status codes 2 for approved and 10 for rejected. I want a test that calls Save_AdminPurchase_ServiceRequisitionProcess with one approval at 8 and one rejection. The rejection deliberately sends ApprovedQty 4, so I can confirm that rejection zeroes the quantity and does not keep what was sent. Whether the procedure does that today still needs a look, and the test will tell.

I check ReturnCode against OK and use Message as the failure text. Then I read ProcessQty and ProcessStatus from EtRequisitionDetail for that VID, ordered by SNo, and expect 8.0 and 0.0 and the statuses 2 and 10. Column keys come back lower-case, so I index them that way. No production code changes in this step.